Saving day work or a work plan can fail on the server, for example through an unparseable date or a plan id that does not exist, yet the endpoints still answer as if the save worked. The user is told it is done when it is not. Failed saves should come back as errors.

The Work controller's SaveDayWork and SaveWorkPlan probably catch or swallow their failures and still return a success result. So a dateStr of "nope" or a PlanId of 999999 that matches no plan gives the client a 2xx answer and nothing is saved. The Plan controller's SaveWorkPlan probably does the same when no dates are sent. I still need to look at how each action handles the missing plan and the bad date. I don't want to add more client-side checks. The fix belongs on the server: let these paths return a non-success status so the existing callers see the failure. The JavaScript callers probably need to show that error instead of closing as if done, and that still needs a look.

Tests should pin this down on the server side. SaveDayWork with an invalid dateStr, and SaveWorkPlan with an unknown PlanId, both via the Work controller, and Plan/SaveWorkPlan with no dates, must each answer with a non-success status. Valid saves must keep working.